ColorPair has too many ways to read the same two colors. It offers GetFirstColor, GetFirst and GetBackground for the first color, several matching getters for the second, and GetFirstText and GetSecondText next to Title and Subtitle. Callers pick these at random, so the same value is read under different names. The "background/foreground" names are also misleading: many pairs are not a background and a foreground at all (ask/bid, position/last trade, target/stop), and some volume pairs feed the first color into a text color. We want one plain way to read each color and caption, with every color that appears on screen left exactly as it is.

In the scalper settings code, every block reads a property value, checks that it is a ColorPair, and copies its two colors onto renderer fields or onto the indicator's own color properties. Each block uses GetBackground for the first color and GetForeground for the second. Inside ColorPair, those two methods return FirstColor and SecondColor. The comment there says the scalper's pairs are (background, foreground). So the naming is only a label on top of the two stored colors.

That label is wrong in several places in this file. The volume ask and volume bid blocks send GetBackground into VolumeAskTextColor and VolumeBidTextColor, and send GetForeground into the background fields. A comment has to explain the swap. Further down, GetBackground becomes AskColor, PositionColor, SellOrderColor and TargetColor, and none of those is a background. Elsewhere the same pair is read as GetFirstColor/GetSecondColor, or as GetFirst. The root problem is that ColorPair has no single way to read its values, so every caller brings its own idea of what the slots mean.

I could rename the background/foreground getters to something more neutral. That would still leave a parallel set of methods that only wrap FirstColor and SecondColor. It is simpler to make the properties the only way in and drop the wrappers: GetFirstColor, GetSecondColor, GetFirst, GetBackground, GetForeground, GetFirstText and GetSecondText. Callers then read FirstColor, SecondColor, Title and Subtitle directly. Since every wrapper returned the property it is named after, each replacement is exact and no color moves. GetSecond, IsFirstEmpty and IsSecondEmpty stay in the class for now. Whether GetSecond is worth keeping, and who still calls it, needs a separate look.

The main risk is changing an order by accident. The volume ask and bid blocks have to keep sending the first color to the text field and the second to the background. The volume ask block's existing comment describes that crossing and stays valid. The same care applies to the order in the gainers/losers panel, the returns renderer, the cluster code and the color pair editor control. In the editor, the null checks on the captions have to move over to Title and Subtitle so that a null caption still keeps the current localized text. Its change handlers must keep rebuilding the pair from the existing second or first color.

Once the methods are gone, the compiler will find every remaining caller. That makes the scope clear: this settings file, the panels code, the charting renderers and the selector control all need updating. Other projects that reference ColorPair probably call some of these getters too. Any code that calls them through reflection or by name would not fail at build time, so that needs a search before I assume the list is complete.

For tests, I want to pin the mapping rather than the method names. I would build a ColorPair with two distinct colors and apply it through the scalper's settings path. The buy pair should put the first color in BuyBackColor and the second in BuyTextColor. The volume ask pair should put the first color in VolumeAskTextColor and the second in VolumeAskBackgroundColor. A pair for AskColor/BidColor should follow the same first-then-second order. For the editor control, a pair with a null Title should leave the existing caption unchanged, and changing one selector should keep the other color.